A client can answer the license-expiry heartbeat (RESPONSE_LICENSE_EXPIRE) with metadata that has no "id" entry. Today that probably takes the whole license server down for every client. The server should ignore such a reply and keep serving other clients.

When the heartbeat reply arrives, the handler does `metadata["id"].ToString()` under `_lock`. It then looks that value up in `_activeClients` to refresh the client's timer. If the key is missing, the indexer throws. `MessageReceived` is `async void`, so the exception probably escapes and ends the process. Wrapping the block in a try/catch would hide other faults too. I'd rather read the id with `TryGetValue`, and use `idValue?.ToString()` so an "id" that maps to null is also handled. The existing `id != null` check then skips the update. I'll make the same fix in both server codebases, since each indexes "id" the same way.

The test starts an `LlsProcess` and connects a `TestClient`. It sends RESPONSE_LICENSE_EXPIRE with only a "Version" entry, then waits 2000 ms so the handler has time to run. After disposing that client, it opens a fresh probe, sends IsOnline with a 5000 ms timeout, and expects "Okay".